The integration and system edit forms decide which custom metadata a user may see by checking permission object types named Integration, Service, System and Contract. These names no longer match the permission model's repository-scoped types, and the service and contract forms are moving to those types too. So these two forms are out of line with the rest of the web client and probably no longer build. Both forms should check the same repository permission types as the service and contract forms, so that each metadata list still shows only what the user is allowed to see.

Today the integration form fetches four metadata lists, for integrations, services, systems and contracts. The system form fetches three: systems, services and contracts. Each list goes through IsPermittedGetCustomMetaDatas with an API path such as "api/Systems/CustomMetaDatas" and a PermissionObjectTypes value, here the singular Integration, Service, System and Contract. The results are serialized into ViewBag entries like CustomMetaDataModel and ServiceCustomMetaDataModel for the page script. The comments state the intent: each list holds only the metadata the current user may see for that kind.

The need comes from the permission types. The sibling controller for services and contracts used plural names (Services, Systems, Integrations, Contracts) and is being moved to Repository_Services, Repository_Systems, Repository_Integrations and Repository_Contracts. So the enum is probably being reshaped around repository-scoped members. Whether or not the singular names still exist, this controller has to use the same members, or it checks different rights from the other forms for the same data.

I keep the change to a swap of the enum argument at each call. The API paths, variable names and ViewBag keys stay as they are. I could add a helper that maps a path to its permission type, since the path and type always travel together. But EditService and EditContract spell the pairing out inline, with a comment saying each kind pairs its path and type. Following that pattern keeps the controllers consistent. The using for Gallerel.WebClient.Resources also goes. Probably nothing in this file uses it any more, and the namespace may be going away, so I will check the build once the file is cleaned up.

The main risk is a crossed pair, such as the systems path checked against the services type. A wrong pair would compile and quietly hide or expose the wrong metadata. I will check each path against its type by name. Order does not matter, because it only changes the sequence of API calls. The system form still loads no integration metadata, and I leave that alone. I should also search the rest of the project for other uses of the old PermissionObjectTypes members and move them as well.

A test should call each form's action under a user with only one repository permission, say Repository_Services. It should confirm that only the service metadata entry in ViewBag comes back filled, and that the others are empty or however IsPermittedGetCustomMetaDatas reports a denial. That behaviour still needs a look. Running the same test for each kind pins down that every endpoint is paired with its matching repository type on both forms.